Three DAO classes in this file each carry their own private copy of the same two helpers: one that checks the order-by text passed to the paged, sorted queries, and one that turns a comma-separated id list into the quoted list used by the bulk deletes. The copies are identical today, but any fix to one has to be repeated by hand in the other two, and they can easily drift apart. I want a single shared copy used by all three classes, with exactly the same accept/reject behaviour and output as now.

Right now S_SCHEME_RESOURCE_QUERYDAO, S_SCHEME_RESOURCE_STATDAO's counterpart class, and the BAP_CT_QUERY_TEMPLATE_TYPE DAO each declare a private static SafeOrderBy and a private static SafeIdList. SafeOrderBy matches the text against a case-insensitive pattern: one or more comma-separated terms, each made of word characters, dots or square brackets, optionally followed by asc or desc, with surrounding whitespace allowed. A null becomes an empty string, fails the match, and it throws ArgumentException("orderby"). SafeIdList splits on commas, trims whitespace and single quotes from each piece, parses it with new Guid, and rewraps the canonical form in single quotes before joining with commas. The Sort methods concatenate the order-by result onto a SELECT, and the bulk delete methods feed the id list into session.Delete.

The problem is purely duplication. Three byte-for-byte copies of a regex and a parsing loop means any tightening of the pattern or change to id handling has to be done three times, and a missed copy gives different behaviour for different tables with nothing to flag it. This file also looks like the kind where more DAO classes get appended over time, each likely to bring another copy.

I'll lift both methods into one internal static class declared at the top of the namespace, keep the bodies unchanged, and make the call sites qualify the name. I considered a common base class for the DAOs, but the classes declare no base today and each holds its own factory and session fields; introducing inheritance just to share two stateless functions adds coupling for no gain. Making the helpers public would also widen the assembly's surface for something only these DAOs need, so internal is the right visibility. Static methods on a small static class keep the call sites as plain as they are now.

The edge cases carry over unchanged because the bodies do. A null or empty id list still yields a single empty piece, which new Guid rejects with a FormatException, so an empty delete call still fails rather than building an empty IN clause. Quoted or space-padded ids like ' abc… ' are still normalised. An order-by of just whitespace still fails the pattern since at least one term character is required. The exception types callers may catch stay the same.

Beyond the three classes, I need to confirm nothing else in the namespace already uses the name I pick for the new class, since a collision would break the build, and that the file's existing usings still cover Regex and ArgumentException at the namespace level, which they should as they sit at the top of the file. Every call site in the three classes, the three Sort methods and the three bulk deletes, must switch to the qualified name, otherwise the build will tell me one was missed once the private copies are gone.

Tests should pin the shared behaviour directly: accepted order-by strings like a single column, multiple columns with mixed asc/desc casing and bracketed or dotted names; rejected strings such as null, empty, or anything with a semicolon, quote or parenthesis, expecting ArgumentException. For the id list, check that padded and single-quoted GUIDs come out canonical and quoted, and that null, empty or a malformed id throws. A quick check that each DAO's sort and bulk delete still builds the same query text would confirm the rewiring.